Several file and adb helpers misbehave under ordinary conditions. Reading an MP3's ID3v1 tag fails when another program already has the file open for reading, and an error partway through can leave the file handle open. An app install or shell command with a lot of output can stall adb until it times out. A timed-out install leaves its temporary copy behind. Connecting to a phone port that accepts and then closes at once retries forever and hangs the caller. These should all finish cleanly and report a normal error.

Take the ID3 reader first. readmp3info opens the file with only FileMode.Open, which asks for read-write access. The routine only seeks to the last 128 bytes and reads them, but because it asks for write access, the open fails when another handle holds the file with FileShare.Read. The empty catch turns that failure into a false return. The Close call also sits inside the try after the parsing, so any exception after the open skips it, and the handle stays open until finalization. I'll declare the stream before the try, open it with FileAccess.Read, and close it in a finally block guarded by a null check. The empty catch stays, so a file shorter than 128 bytes still comes back false.

Next is the install path. It calls WaitForExit(180000) and only afterwards reads StandardOutput line by line. If adb writes more than the pipe buffer holds, adb blocks on the write and we block on the wait, so a healthy install looks like a timeout. The fix is to start StandardOutput.ReadToEndAsync before waiting, then after exit feed the collected text through a StringReader. That keeps the existing line loop and its first-match-wins rules as they are. On the timeout branch we already kill the other adb processes and restart the server, but copyPath is left on disk. I'll delete it there and swallow any failure, since the error code we return matters more than the cleanup.

The shell routine has the same problem in a different shape. It reads StandardError to the end and only then reads StandardOutput. If adb fills the stdout pipe first, adb waits on stdout while we wait on stderr. I could read stderr asynchronously instead. But starting an async read of stdout before the stderr loop keeps the stderr code as it is, and the stdout loop only has to switch to a StringReader over the result. The resultresult concatenation then behaves exactly as it does now.

The socket helper loops with while (true). It opens a TcpClient, and when the first read returns 0 bytes it closes the client and tries again with no limit. A peer that accepts and closes at once keeps us spinning forever. I'll turn the loop into a counted one. On the third immediate close it throws an IOException saying the connection closed before any data arrived. The existing catch already turns exceptions into message via ToString, so callers get the error text as the reply, just as they do for a refused connection. That catch should also close client if it is non-null, so a failure after connecting does not leak the socket.

There is a matching spot in the sibling helpers. The MD5 file hash opens with FileMode.Open only and closes by hand, and the HTTP fetches never dispose their response or reader. Those need the same treatment, with read access and using blocks. I'll also check whether other process helpers leave their Process objects open.

For tests, the MP3 case should hold a FileStream on the file with FileAccess.Read and FileShare.Read and assert that readmp3info still returns true. The same goes for the MD5 hash. For the socket, the test should start a loopback listener on the client's port that accepts and immediately closes every connection, then ask for something on a separate thread. It should assert that the request finishes within a few seconds and that the reply contains "IOException". That pins down both the bounded retry and the error reaching the caller.